Two problems need fixing.

First, when a port name is forced by hand and no port by that name exists, the status bar says the port is "busy". It should say the port is missing. The name is also remembered as the forced port, so a typo sticks. A refused name should not be saved, and the old port should stay in use.

Second, if the saved user folder or log folder does not exist at startup, it should be created.

Today `ChangeSerialPort` stores a hand-typed name before it knows whether the port can be used. It calls `mySPMG.SetForcedPortName` and sets `mySettings.forcedPortName`, and only then calls `SetSerialPort`. So a refused name is already stored. `SetSerialPort` has only two refusals, "is open" and "busy", and any failure of `CheckPortIsStillFree` is reported as busy, including a port the system does not have. I'll call `SetSerialPort` first and compare `mySPMG.GetPortName()` with the requested name, keeping the forced name only when they match. That reuses the existing path instead of adding a separate lookup. `SetSerialPort` also needs to tell a missing port apart from a held one and report it as "missing".

The test forces `/dev/ttyUSB_none` while the board's port is closed. It should assert three things: the current port is unchanged, the status ends with "missing", and `forcedPortName` is still empty.

For the folders, the `Form1` constructor already loads `savePath` and `logFolder`. I'll create both right after `NamesContainer` is built and ignore any failure, since a folder that cannot be made is reported when it is used. Failing at startup would be worse.

The new test writes settings that point into a fresh temp folder, constructs `Form1`, and checks that both folders exist. Settings persist between runs, so it must restore the saved settings and delete the temp folder in a `finally` block.